The imaging tool cannot copy an image to a removable drive or read a drive back to an image file. Its drive and file work calls into the Windows API and into zlib for compression, but the native structures those calls take are not declared anywhere. Without them the worker code does not build. The structures must be declared with layouts that match the native ones, so that writing to disk, reading to an image and compressing work on the platforms the program targets.

The interop part of this file currently declares only a few externs, such as newArray. The drive search, volume locking and write/read worker that Module1 is gaining pass native structures by pointer, and none of them exist on the managed side. The worker uses DeviceIoControl with the lock, dismount, device-number and geometry codes, opens files and volumes, and compresses through zlib using Z_FINISH and Z_STREAM_END. So I need to declare the large-integer unions, the overlapped and security-attributes records, the CRT FILE record, zlib's stream struct and the SID authority. The layouts must match the native ones byte for byte, because a wrong offset corrupts memory silently instead of failing in a visible way.

The large-integer types are C unions, so I give them explicit layout. LowPart and QuadPart share offset 0 and HighPart sits at 4. The SID authority holds six bytes, so it gets a fixed buffer. For zlib, uLong is 32 bits on 32-bit Windows and 64 bits on 64-bit Linux, which matches pointer size on both, so I use UIntPtr for total_in, total_out, adler and reserved. I note in a comment that this only holds on those platforms, because on 64-bit Windows uLong is 32 bits. The Form1 handlers and the Module1 worker change alongside this. A test should check sizeof for each struct on the target bitness and the z_stream field offsets. It should also check that setting QuadPart gives the expected LowPart and HighPart.